Furniture that other players place now reaches the room from the server while I am designing. Saving the design then breaks on pieces that have no designer state. Adding a piece the room already holds registers it a second time. Both should be handled cleanly, so that designing in a shared room works alongside server-pushed furniture.

The save loop walks Client.Client.Room.Furnitures and calls furniture.Get<FurnitureDesignerState>() on each one, assuming every piece came through the designer. Pieces the room code creates from server updates are added with AddEntity and probably never get a FurnitureDesignerState. So Get likely fails or returns null there. I'll use TryGet and skip any piece without the state, treating it like an unchanged item. That is simpler than attaching a dummy state to server furniture. Server pieces are not the designer's to save anyway.

In the add path, non-backdrop furniture is always passed to Room.AddEntity. A piece already in the room, like one the server pushed that the designer now places or moves, would be added twice. I'll add a Contains check so it is added only when absent, and keep the backdrop exclusion. A test should save a design while a server-created chair is in the room and expect no failure. It should also place an existing piece and confirm Furnitures holds it once.